The APN version-download handler uses a flag called isParserError that is actually set when the version tag is found, so it reads as the opposite of what it means. The download thread variable is named "the". Rename both so the code says what it does, with no change in behaviour.

In the handler that parses the downloaded version file, the reader loop sets isParserError to true at the same point where it marks isVersionTag, that is, when the ver tag is found. Later, after reader.Close(), the code branches on that flag and logs "Contain Version information". So the flag means "a version was found", and the name suggests a failure. Anyone reading the branch would assume it handles an error. I'll rename it isVersionFound at its declaration, where it is set, and in the check. The logic stays exactly as it is. I won't invert the flag to fit the old name, because that would mean touching the condition and risking a behaviour change.

In button_Download_Click, the Thread holding downloader.Download is named "the". That looks like a typo and reads badly next to the log text. I'll rename it thDownload.

Both variables are locals, so nothing outside these methods refers to them. The check is simply that the code builds and that download and update behave the same as before.